The character info panel shows stale chip icons. When a car has fewer weapon, body or special chips than it had the last time the panel was filled, the extra slots keep showing the old chips. Only the slots matching the current chips should be visible, so players see exactly what is equipped after swapping cars or removing chips.

Right now UpdateChipInfor walks each of listCarChipWeapon, listCarChipBody and listCarChipSpecial. For each entry it sets the sprite of the matching slot in weaponSlotInfor, bodySlotInfor or specialSlotInfor and activates that slot. Slots at or past the list count are never touched, so anything activated by an earlier, longer list stays visible with its old sprite. The comment above the loops says this outright. I'll add a second loop for each category that runs from the list count to the end of that slot array and deactivates those slots. I'll also change the comment to say trailing slots are hidden. I'm not clearing sprites or rebuilding the slot arrays, because hiding is enough for display, and the next fill sets the sprite again before reactivating the slot.

Edge cases: an empty list hides every slot in its category, and a full list makes the new loop do nothing. The existing assumption still holds that each slot array is at least as long as its list. A longer list still throws, and I'm leaving that alone. The trailing comment warns that the per-type lists grow unless LoadBackCarChip clears them. If they aren't cleared, counts only grow and hiding never happens, so that caller probably needs a look. A test should fill the panel with more chips, refill it with fewer, and assert that only the first count slots per category are active.